In Carlaga, a level that has already begun spawning keeps running after the player dies. Its leftover enemy waves and state changes bleed into the game-over screen or into the next game. Game over should fully halt any level in progress, so a new game starts clean.

Right now StartLevel is launched with StartCoroutine in two places: after a level transition finishes, and when a new game begins from the title. Neither keeps the handle. GameOver resets currentLevel to 1 and walks over _pLasers, but it has no way to end a level coroutine that is still iterating. That coroutine probably goes on yielding and spawning against state that GameOver has just reset. StopAllCoroutines would be too blunt, because other routines such as MovePlayerToCenter may need to keep running. So I'll store the handle in a Coroutine field whenever StartLevel launches.

In GameOver I stop that handle, but only if it isn't null, since game over can come before any level has started. Then I clear it so a second call does nothing. Both places that call StartLevel store the handle. A test should cover dying mid-spawn: no further enemies appear, and the next game starts at level 1 with only one StartLevel running.